When two calendar entries start at the same time for different bins, saving the calendar can end up keeping only one of them, or the save fails. This happens when one bin id is above 255, for example bins 1 and 257. Every valid future entry should be stored regardless of its bin id, so users don't miss collection days for bins with large ids.

RlmCalendarEntry.SaveCalendar builds calendarEntryId from the start time in Unix seconds. It clears the low 8 bits with a shift right and left by 8, then ORs in binId. The nearby comment explains that a single int key is used because realm dotnet does not index concatenated keys. The scheme assumes binId fits in 8 bits. Bin 257 is 0x101, so its bit 8 overlaps the start. When the start already has bit 8 set, bin 257 and bin 1 at the same time produce the same key. Adding the second object with a primary key that already exists probably either replaces the first entry or makes the save fail.

Widening the key or changing the encoding would change how ids are computed and probably needs a schema look. Instead, I keep the computed value as the starting point and, while rlm.Find already returns an entry for that id, increment it until it is free. This relies on Find seeing objects added earlier in the same write transaction, which I still need to confirm. A bumped id could also take the natural slot of a later entry, but that entry will then probe forward too. The test should find a day 7 to 10 days ahead whose 20:00 start has bit 8 set, save entries for bins 1 and 257 at that time with bin 257 registered, and assert that the save succeeds and two entries remain.